The challenge screen comes up with nothing wired when the scene is built. Its ranking podium and nearby-player list, its defense unit entries and its level slider are all unconnected, so no ranking or units show and moving the slider does nothing. Players should see the top three, the players near them, and unit counts that follow the chosen level.

SceneLists already fills item lists when the scene is built. It hands out skill unit displays and fills each RecruitUnitsPage's unitContainer from battleUnits, and it lays out map regions and sectors. It does nothing for Challenge, so rankingTopThree, rankingMyRange and units stay unset, and nothing is registered on levelSlider. I'll add a loop over every Challenge, inactive ones included, following the same Items pattern. It makes three "top" RankingChallengeEntry items and five "range" items under rankingContainer, plus one ChallengeUnit for each con.defenseUnits type. It also registers a listener that calls OnSliderChanged whenever the value changes. Building these in SceneLists keeps the scene file declarative and consistent with the other pages.

The range list has five slots but may hold fewer players. Challenge probably hides the unused ones, so the test should check only the active entries. A new test should open the challenge region from the map and confirm the top three usernames, the visible range usernames, and the first unit's count at the user's highest open level. It should then set levelSlider.value directly, as the player's drag would, and confirm the count updates.